The method that writes a report dataset to XML and opens it in Excel copies the file path into a second variable, `completeFilePath`, that never differs from `filePath`. The alias makes readers wonder whether the two paths can diverge. Clean it up so there is only one path, with no change in behaviour.

Right now the method builds `filePath` from the startup path, the xml folder and the filename. It then assigns that unchanged to `completeFilePath`. That alias is used in two places: quoted as the Excel argument in the ProcessStartInfo, and quoted again in the `Process.Start` fallback that runs when Excel can't be found and the user agrees to use the default .xml handler. Nothing ever changes the alias, so it only adds indirection. I'll drop it and use `filePath` directly in both spots. I'm keeping the surrounding quotes and the comment about folder names with spaces, because that quoting is what actually matters here.

Renaming `filePath` instead isn't worth it, since it already describes the value. The same kind of pointless alias (`var check = c;`) is being removed elsewhere in the codebase at the same time. There are no edge cases, because the value is identical. A test only needs to pin down that the Excel arguments still hold the quoted full path.